The update check and a few nearby spots are hard to read. In the version comparison, the variable holding the running version is called "last" and the one holding the newest published version is called "current", so the check reads backwards even though it behaves correctly. Elsewhere, the taxpayer form's button that starts saving every remaining record is still named "skip". I want names that say what things are, with no change in behaviour.

In checkAndCloseIfUpdateApplied, both versions become numbers the same way: split on dots, left-pad each part to three digits, join the parts and parse the result as a ulong. The one from Service.CurrentVersion goes into lastVer and the one from Service.LastProgramVersion goes into currVer, and the test is lastVer < currVer. That means "the running version is older than the latest program version", which is the right logic. The names just point the wrong way, so anyone reading it would think the condition is inverted. I'll swap the names so currVer holds CurrentVersion and lastVer holds LastProgramVersion, and flip the comparison to currVer < lastVer. I could have flipped only the operator, but that would change the behaviour. Renaming both variables and flipping keeps the logic identical.

While I'm in this file, I'll drop the single-use IsKvkk local and assign the result of UpdateIsKvkk straight into the setting before Save. I'll also call ExtractToFile as an extension method on the zip entry instead of through ZipFileExtensions. Both read better and do the same thing.

In the taxpayer form, btnSkip_Click sets _saveAll and re-runs preparePage, so the button saves everything. I'll rename it to btnSaveAll everywhere: the field declaration, the font assignment, the visibility toggle, the designer setup and the click handler. The UI test that calls PerformClick on it has to follow the rename. In the same pass I'll rename the text/text2 locals in btnSave_Click to taxNo/sirketMi and write the drop-shadow flag as 0x20000. Tests should confirm that an update is offered only when the running version is strictly older, with equal versions not offered, and that save-all still walks through every record.